The test driver can only call public methods on a component. Buttons whose behaviour is wired at runtime through onClick listeners, such as the blacksmith's per-item buttons, cannot be clicked from a test. Tests should be able to press such a button the way a player does.

Today the click helper resolves the component type from the first part of the path and gets that component on the target. It then looks for a public method named by the second part that takes zero or one parameters, and throws MissingMethodException if none exists. On a Button, onClick is an event property and not a method, so a "Button.onClick" click always throws. The blacksmith popup now attaches a lambda that calls SetItem(s) to each item's Button. That lambda has no name that reflection can reach, so the only way to run it is to invoke the button's onClick event. I could reach for Button's internal press handling or build pointer event data, but invoking onClick directly is simpler and runs the same listeners.

So when the component is a Button and the name is "onClick", I invoke the event and return early. Any arg is ignored on that path. I wrap the call in Engine.Guard, which probably records exceptions so tests can assert that Engine.Errors is empty, as they do for other clicks. A test should open the blacksmith popup, click an item button through "Button.onClick", and check that the selected item changed with no errors.